In the two hand-refresh methods of PersonController, the local flag passed to each hand button's SetAtom is called `imPlura`. The name is cryptic and reads like a typo for "plural", which is easy to confuse with the real `plural` argument next to it. The flag actually means the opponent is not male, so alternative wording should be used. It should get a clear name so the code is easier to follow and less error-prone.

In both RefreshAtomButtons and RefreshHand, a local boolean is computed as the negation of `Male` for the other player, found at `(Index + 1) % 2`. It is then passed as the last argument to `SetAtom` on every hand button in RefreshHand, and in RefreshAtomButtons only when `show` is true. In RefreshHand there is also `isPlural`, from `ShouldNextEnderBePlural`, and a per-atom `plural` that is true only for verb phrases. That is the grammatical plural, and it goes in as the third argument. Calling the gender flag `imPlura` right next to these makes it look like a misspelled plural flag, which it is not. Someone reading it could easily swap the two arguments or merge them by mistake.

I'll rename the local in both methods to `useAlternative`, which says what the flag selects rather than how it is computed. Only the local name changes. The expression, the loops and the argument order all stay the same, so behaviour does not change. I'm not renaming the parameter on `SetAtom` here, because I haven't checked what it is called in HandButton. That still needs a look, and if it has a similar unclear name, it should be made to match. No test needs to change. Any existing check that hand buttons pick the alternative text when the opponent is not male should still pass.